Two helpers in Module1 that set up and tear down a BlobsFinder's buffers are named fh and fi. The names say nothing about what they do, so the code that creates and disposes the finder is hard to read and review. Give them names that describe their purpose.

Today the method that creates the finder clears the current-index slot of bfp. It then calls Module1.fh(bfp, x) before writing the width and height fields. The disposal path calls Module1.fi(tmpbf) and then delete, and Module1.DestroyBlobsFinder also calls fi before the optional delete. From these call sites, fh probably allocates the finder's internal storage and fi frees its buffers without releasing the struct itself. That is why delete still follows it. I am renaming them to AllocateBlobsFinder and FreeBlobsFinderBuffers. The same pass renames other short helpers and fields in Module1, such as fe, gi, ed and eg.

This is a pure rename. I am not wrapping the calls in new helpers, so behaviour and call order stay the same. Every caller of fh and fi has to switch to the new names. Other references in files I haven't checked still need a search so nothing breaks the build. A test only needs to confirm that creating and disposing the finder still works, with no double free.